The Draw method of the game-setup menu screen uses cryptic local names: tColor and bColor for the two transition-faded colours, and iHolder for the computed x position of each right-aligned option value. A reader has to trace every use to work out that one is white, one is black, and the integer is a text x coordinate. Other screens in the project are being brought onto a common, descriptive naming scheme for these same ideas. This method should read the same way and draw exactly what it draws today.

Draw builds two colours from TransitionAlpha. tColor is Color(255f, 255f, 255f, TransitionAlpha), which is white faded by the transition. bColor is Color(0f, 0f, 0f, TransitionAlpha), which is black. The white one is passed to the title textures, the cursor, the stone icons and Draw_Board, and to the selected menu item when TransitionPosition is 0. The black one is used for the other menu items, for every item while a transition is running, and for the player labels in the game-info area. Both are passed to Draw_Scoring_Info. The integer iHolder is reused six times. Each time it is set to 755 minus the measured width of an option string, so the value text ends at x = 755.

Nothing is broken. The problem is that the names say nothing. The t in tColor probably means text or transition, but the colour is used on textures too. The b in bColor could mean black or background. iHolder only says that it holds an int. The related screens are taking whiteColor and blackColor for the same pair of faded colours, so I am using those names here as well. That way the same concept has the same name in every Draw method.

For the x value I am choosing valueX. It names what the number is: the left x of the option's value string, computed so the string is right-aligned. I considered a separate local for each of the six rows, or a small helper that right-aligns a string at 755. Both would change the shape of the code, and a helper would add a new member. The goal is only clearer naming, so I keep one reused variable and give it a clear name.

This is a rename of locals only. Every use has to be updated consistently inside Draw. The declaration of the two colours and the int changes. So do the conditional expression for the selected menu item, the three cases of the currentBlackStone switch, and the calls to Draw_Board and Draw_Scoring_Info. The argument order to Draw_Scoring_Info must stay black then white, as it is now. xOffset, yOffset, position and the Color.Blue and Color.Black used for the option values do not change. No other member, signature or file depends on these locals, so nothing outside the method needs to change here. Because the names are method-local, there is no risk of shadowing a field unless the class already has a field called whiteColor, blackColor or valueX. I should check that before renaming.

I am not touching the things that are only odd: the unused fullscreen rectangle, the xOffset assignments that are never read for drawing, and the float Color constructor given 255f. Fixing them would mix behaviour or cleanup into what should be a pure rename.

The compiler catches any missed reference. Beyond that, a test or visual check should confirm the screen still looks the same. The title, cursor, board and stone icons should be drawn with the white faded colour. Unselected items and the player labels should be drawn in faded black. Option values should stay right-aligned at 755 in blue when selected and black otherwise. The colours passed to Draw_Scoring_Info should be unchanged.